Clean up two spots in the TM business code. One is the sequence-day lookup, where the value used to query the generated work schedule is built in a roundabout way and a redundant copy is made of the DayType result. The other is a method that computes a SQL hint it never uses. Behaviour must stay exactly the same, and the code should be easier to read.

In the else branch, the code builds a string named temp from item. It branches on item < 10, but both arms do the same thing: concatenate "" with item and call ToString. temp is then used, with yet another ToString, as the TargetValue for the SequenceDay equality filter on PHRTMWSGEN. The if/else is dead logic. Most likely it was meant to zero-pad single digits, but it never did. So item.ToString() gives the same string in every case, and I'll name it sequenceDay. I'm deliberately not adding padding now: that would change which rows match. When the lookup returns a non-null result, the code copies it into a local and calls ToString on a string before adding DayType. Passing result straight to input.Add is equivalent.

Further down, the method sets up DbAccess and computes databaseType and a _nolock suffix that is blanked for non-SQLServer databases. I still need to check the rest of that method to confirm _nolock and databaseType are never referenced. If they aren't, I can drop them. A test should pin down that SequenceDay filters for values both below and above 10 are unchanged, and that DayType is still added only when a row is found.